In the poker game's bottom bar, asking for the button of one action gives back a different button. Raise, check, bet and all-in are each wired to the wrong slot. Each action name should map to the button that actually sits in its slot, so the right button is enabled and updated during play.

The switch on the action name picks an entry of _bottomBarGameObjects and hands it to getGamePlayButtonScriptObject. Today "raise" takes index 2, "check" 3, "bet" 4 and "allIn" 5, while "allInRaise" also takes 5. These indices do not match how the bar's children are ordered now: check is at 2, bet at 3, all-in at 4, and raise shares index 5 with all-in-raise. So check, bet and all-in are each off by one, and raise is looked up where check lives. I'm fixing the indices in the switch rather than reordering the objects themselves, since the array order probably comes from how the bar is built elsewhere.

Raise and allInRaise end up on the same object at 5. That is probably one button that switches its label or mode, but I still need to confirm it, and to find other code that indexes _bottomBarGameObjects by number. A test should pin each action name to the button object it is expected to return.